When downloading PC settings from SugarSync, some failures are reported as success or break the download. If the chosen PC has no settings folder, the result still says the download worked. If the settings container cannot be listed, or the save folder cannot be created (for example, because a file sits in the way), the worker thread throws instead of reporting a failure. The progress form can also stay open after a worker that finishes at once. All of these cases should end as a failed download that the caller can see. The form should also stop leaking the Graphics objects it uses to read the screen DPI.

In DownloadProcMain, the SugarSync branch calls GetSettingFile and throws away its return value. GetSettingFile returns false when the container URL cannot be resolved, but nothing turns that into a failure. m_bDLResult keeps whatever value it had before, so a PC with no settings folder looks like a clean download. Two other failures never reach the return value at all. The m_Client.GetContents call and the Directory.CreateDirectory call are both unguarded, so a listing error or a download path that cannot be created throws out of the worker thread.

I want every one of these cases to end as m_bDLResult being false, without taking the thread down. I could wrap the whole of DownloadProcMain in one catch, but that would hide where the failure came from and would catch things that already have their own handling, such as the retry loop around each file. So I will handle each failure where it happens. If GetContents throws, GetSettingFile returns false, just like an unresolved container, and I will update the doc comment to say so. If creating the directory fails, I set m_bDLResult to false and break. Continuing would be pointless, because every matching .cab file goes to the same sDownloadPath. Finally, the caller checks the return value and marks the download as failed when it is false.

The thread flag needs fixing too. Today the form starts the thread and only then sets m_bThreadActive to true. The comment says DownloadProcMain also sets the flag at its start, to cover a timer tick that runs first. The worker presumably clears the flag when it finishes. If it finishes before the UI thread reaches the assignment after Start, the flag flips back to true and the timer never sees the work as done. Setting the flag before Start closes that window. The extra set inside DownloadProcMain becomes harmless. The same reordering belongs in the other forms that start a worker this way. One of them only needs the flag set before its thread starts.

While I am in SetAdjustFont, I will dispose the Graphics object right after reading DpiX, since nothing else uses it. I will do the same in the other forms' font setup.

The test should drive the select-PC dialog through btn_Download_Click and assert that m_bDLResult is false in two cases. The first is a PC name whose settings folder is missing, so the container does not resolve. The second is a download folder nested under an existing file such as HIKKOSHI.cab, so CreateDirectory fails. Both cases must finish without an unhandled exception. The existing success case, where one HIKKOSHI.cab is downloaded and contains the expected content, must keep passing.